After plots are baked and some lots are deleted, editing a plot should bring back new plots in the freed space. Today a regenerated piece whose center lies inside a baked plot is dropped whole, even when it also reaches into the freed area. Only the overlapping part should be lost.

The current loop over baked plots does a fast containment check first. It computes the piece's centroid, falling back to Point3d.Origin when AreaMassProperties fails, and skips the piece whenever baked.Contains reports Inside. Only after that does it run Intersection.CurveCurve and trim when there are at least two events. So a large piece that crosses a baked plot but has its center inside it never reaches the trimming branch. In the Plot 1 case, where the outer lots were deleted and the middle one kept, nothing is regenerated around the surviving lot.

I'm moving the CurveCurve call ahead of the containment test, and I skip the piece only when there are fewer than two events and the centroid is inside. A crossing piece then goes to the existing trim. One that only touches the edge stays whole, as before. The cost is one intersection per piece per baked plot, even in cases the old fast path avoided. The test should bake once nine plots are generated, delete the two outer lots, replace Plot 1, and expect the preview area to be about 2935 m².